In the timer-expiry branch of GameManagerScript, the local that holds the random background colour is named `colors`. That plural name is misleading because it is a single Color shared by both backgrounds. Rename it so the code reads accurately, with no change in behaviour.

When `currentTimer` reaches zero or below, the branch picks one `Random.ColorHSV()` value and stores it in a local called `colors`. It then assigns that value to the SpriteRenderer of both `Background2` and `Background`. After that it bumps the nails' gravity scale by .2, prints it, and resets the timer to `startTime`. The plural name suggests a collection, or a separate colour per background, and neither is true. One colour is deliberately shared so the two backgrounds stay matched.

The fix is to rename the local to `color` and keep it as a single shared value. I won't inline `Random.ColorHSV()` into each assignment, because that would give the two backgrounds different colours. The variable is local to this block, so nothing else needs to change. The gravity, print and timer logic stay as they are. There is nothing to test beyond the two backgrounds still getting an identical colour on each reset.